The CBI bank files built from a slip have several problems. A transfer slip with no execution date asked leaves the execution date of every transfer blank. When transfers are set to be grouped by supplier, the SEPA file groups them but the CBI transfer file still has one transfer per item. The MAV file never carries the value date. Non-SEPA RID items are accepted without the debtor's account number. Slips of different types can share a year and number, so their files overwrite each other. All of these should produce correct, distinct files.

The transfer branch of GenAbiBonifRiba builds record 10 with DataCbi(strDataVal) in positions 17-22. The summary says strDataVal is "a date or ''", so when the user asks no date the execution date goes out empty, and a bank will not accept a transfer with no execution date. The natural fallback is the slip's own date, strDatDist, which the function already receives. I will use strDataVal when IsDate accepts it and strDatDist otherwise, and reword the summary to say this. The beneficiary's value date in 23-28 stays as it is.

The same function calls Disposizioni(righe, False), so it never groups items. GenBonifEst honours bRaggruppaBonificiForn and merges one supplier's items (for the same IBAN) into a single transfer, so the SEPA and CBI files for one slip disagree. I could copy the grouping into the CBI branch, but Disposizioni already takes the flag, so the cleaner fix is to pass Not bRiba AndAlso bRaggruppaBonificiForn. RIBA collections must stay one order per item, which is why the flag is masked by bRiba. The checks and record writing after that work on the merged Disposizione values without change.

For MAV, Record14 fills 11-22 with Space(12), so the value date slot at 17-22 is always blank. I will add a strDataVal parameter to Record14 and split the filler into Space(6) plus DataCbi(strDataVal). GenMav passes its own strDataVal, and the RIBA and RID callers pass "", which I expect DataCbi to turn into six blanks. Their records should then stay byte-for-byte the same, but I still need to confirm that DataCbi blanks an empty string rather than emitting zeros. The Record14 summary must list the new 17-22 field, and GenMav's summary should say what strDataVal means.

The non-SEPA RID check only rejects missing ABI or CAB. Record14 is called for RID with bContoDebitore True, so ContoCbi(d.NumCc) writes the debtor's account into 80-91, and an empty account produces a direct debit the bank cannot run. I will add d.NumCc = "" to the check and change the message to name ABI, CAB and account number. SEPA RID keeps its mandate check.

NomeFile builds strTipo_year_number. Slip numbers appear to be counted per slip type, so a RIBA slip and a transfer slip can both be number 1 of 2026, and files of the same strTipo, for example two MAV slips of different types, then overwrite each other. Adding strDistTipo after strTipo fixes this, giving names like RIBA_2_2026_000001.txt and BONIF_5_2026_000001.txt. This renames every generated file, so existing tests that look for the old names must be updated. I should also check whether anything else searches strPathFileAbi for the old pattern.

The tests should check the new file names. For a grouped supplier in the CBI transfer file, they should check that the first record 10 carries today's date in 17-22, blanks in 23-28, reason 48000 and the merged amount 35025, and that a later record 10 carries the other supplier's amount. For MAV, they should ask for a value date such as 20/01/2027 and find it in 17-22 of record 14, ideally with slips of different types in play so the file names are shown not to collide. A RID item with ABI and CAB but no account number should now be rejected.